The bid form has three bugs. If opening an Excel import file fails, the grid's workbook lock is never released and the error is not logged. If the background search throws, the error is only logged, and the dialog still closes with OK, so the caller gets a partial or empty result as if the search had succeeded. Imported rows also get the literal text "pause2" and "pause1" as their unit and plan pause values instead of the row's data. Each failure should leave the form usable and tell the user clearly what went wrong, and imported pause values should come from the row.

When a user picks an import file, the handler calls agCell1.Workbook.GetLock(). It then loads the file through SpreadsheetGear.Factory.GetWorkbook, swaps it in as the active workbook, resets the scroll position, and calls ReleaseLock. If GetWorkbook throws on a corrupt or locked file, ReleaseLock never runs and the grid's workbook stays locked. I'll put the load and swap in a try block, release the lock in finally, and log the failure through CLLog.Error with a message about opening the Excel file. The code after the block, starting with initWorkbookFormat, then runs on failure, which it does not do now. Whether that behaves well with an unchanged or partly set _workbook still needs a look.

In the search routine, the catch only logs. Execution then falls through to clear isSearching and set DialogResult to OK, and the existing comment says this on purpose. The caller then reads whatever SearchResult had collected, with no sign that anything failed. I'd rather not signal failure through a different DialogResult, because the user should see the error and be able to try again. So in the catch I'll clear isSearching, marshal back to the UI thread with Invoke, re-enable the controls with EnableControls(true), show an XtraMessageBox with the exception text, and return early. The work runs off the UI thread, which is why the UI calls go through Invoke. The comment then needs to say that the closing path runs only on success.

The row-to-info mapping sets UnitPause and PlanPause with Convert.ToString("pause2") and Convert.ToString("pause1"). That converts the string literals themselves, so every record gets the column name as its value. Reading dr["pause2"] and dr["pause1"] fixes it. A DBNull cell converts to an empty string, which is probably acceptable here, unlike the price column, which has an explicit maxPrice fallback.

Tests should check three things. A row with concrete pause values maps into UnitPause and PlanPause. A search that throws leaves the dialog open with controls enabled and isSearching false. A failed file load still lets a later import take the workbook lock.